The enemy scripts (octopus, ghost, tortoise, shark) each guard their death sequence with a boolean named `Once_a`. The name says nothing about what the flag means, so anyone reading the `E_life <= 0` check has to trace through `OnEnable` and `disappear` to work it out. Please give the flag a name that says it tracks whether the enemy is still alive. Use the same name in every enemy script and keep the related comments accurate. The death and respawn behaviour must stay exactly the same.

Today the flag is set to true in `OnEnable`. Each frame, the update check starts `disappear` when `E_life <= 0` and the flag is still true. `disappear` sets the flag to false as its first statement, before it yields. That is what stops the coroutine from being started again on later frames, so the death sequence runs once per life. Semantically the flag means "this enemy has not yet started dying", which fits "alive" better than "once". I'm renaming it to `isalive` and leaving its set/clear/check pattern alone.

I'll keep it a plain rename rather than restructure anything. The code might suggest folding the guard into `E_life` or `enable`, or checking `collider2D.enabled`, which `disappear` also turns off. Each of those would change timing or couple unrelated state, and none of that is asked for. The field should stay a private bool with the same initial value and the same single write inside `disappear`. The English comments above the checks, or in `OnEnable` for Enemy_Ghost, mention the flag by name, so they need the new name too, or they'll point at something that no longer exists. The trailing Chinese comments describe the behaviour rather than the name, so I'm leaving them. The same edit applies in Enemy_Ghost, Enemy_Tortoise and Enemy_Shark, and probably in any other enemy script with the same pattern.

There is nothing new to test. Any existing check should still confirm that killing an enemy triggers `disappear` exactly once and that re-enabling it resets the flag so it can die again.